On the fill-up page, Brand, Fuel Grade and State/Province can only be picked from the existing list. The same is true on the vehicle details page for Department and Vehicle Type. A user cannot enter a value that is not in the list yet without first going elsewhere to add it. These boxes should accept typed text. A new name should be saved with the record and offered afterwards. Other fields typed on the same form must not be lost.

Today the three combos in this user control's designer code use DropDownList, so only list entries can be chosen. The getters read SelectedValue through selectedPickListItem, which gives an empty PickListItem when nothing matching is selected. I'm switching Brand, Fuel Grade and State/Province to DropDown so text can be typed. The getters will then resolve typed text through a shared DataComboBox.PickListValueId helper, with pick list ids 1, 2 and 3; the vehicle form uses 5 and 4. That helper keeps an existing id if the text matches a row, and leaves an empty box alone. Otherwise it saves a new PickListValues row.

The tricky case is that saving a pick list value makes the presenter reload every list on the form, which would wipe what the user typed into the sibling combos. So the helper snapshots each ComboBox's Text in the parent and clears the box being resolved first, because the presenter reads it again during the reload. It then restores every box whose text changed. The setters move to DataComboBox.SelectId for consistency. On the vehicle form, field_Changed has to hook TextChanged instead of SelectedIndexChanged, since typing no longer changes the index. The tests type a new brand and state together on a fill-up and check that both survive a reload and that only one brand row exists. They also check that a typed department is reused by the next vehicle, not duplicated.